The confirmation list adapter groups work orders by comparing ConfirmationGroup against literal strings "Confirm 24hrs" and "Confirm 4hrs". Other views and services compare the same kinds of domain values ("Submitted", "Tech Edit") as scattered literals too. A typo or a renamed value would silently drop orders from a group. These comparisons should go through one shared domain definition.

Right now the adapter casts ItemsSource to WorkOrder and builds two lists. Orders whose ConfirmationGroup equals "Confirm 24hrs" form the schedule group, and orders equal to "Confirm 4hrs" form the appointment group. Each group is added only when it is non-empty, and schedule comes first. The same pattern appears elsewhere with "Submitted" for deliverables and "Tech Edit" for milestones. I'm moving all of them to named values in the domain layer. Here that means referring to ConfirmationType.Confirm24 and Confirm4, and importing ZalbeRia.TechMobile.Core.Domain.

The comparison stays exact and case-sensitive, so the names must hold exactly the strings used today. Otherwise orders already stored would stop matching and both groups would vanish. I still need to check how ConfirmationType is declared. ConfirmationGroup is probably a string, so the comparison only keeps its behaviour if the values are string constants, not an enum. A test should feed in orders from both groups, from another group, and with a null group. It should check that grouping, ordering and the skipping of empty headers stay the same.